The calendar desk page no longer builds. Its day-navigation buttons ("‹ Önceki gün", "Bugün", "Sonraki gün ›") and the small action buttons on each appointment card (the "Kayıt" link and the status-change buttons) all call the shared button helper with a named argument it no longer accepts. The page needs to compile again and behave as before. Each button should still navigate or change the status when it is pressed. Nothing else on the page should change.

The page calls Ui.Buton in several places. The call for "Göster" passes its click handler as the fourth argument by position, which still compiles. The calls for the three day-navigation buttons, the "Kayıt" link and the buttons made in AddStatusButton skip the icon argument and pass the handler by name, `on:`. The shared helper's click parameter is probably now called `basinca`. Other files in the same effort also move to Turkish parameter and member names: table columns take `Genis` instead of `Esnek`, the empty-table text is `bosMetni`, and meal tuples use `Kod`/`Ad`. That fits. These named call sites no longer resolve, and that is the whole break on this page.

I could pass the handler by position, but then every call would need a placeholder for the icon argument that they skip now. That is noisier and easier to get wrong. Renaming the argument at each call site to `basinca` keeps the intent clear and leaves the default icon alone. The lambdas stay exactly as they are. Navigate still gets Tr.TarihEkle(tarih, ±1) or Tr.Bugun() along with the selected specialist and tab. Gezgin.Ac("randevu", r.Id) and DurumDegistir(app, b, r.Id, yeni) are also untouched, and the Kucuk wrapper stays around the card buttons.

I should search the rest of the page for any other `on:` uses of Ui.Buton, or of other helpers whose parameters were renamed, before calling it done. A useful check is to build the page and render it once for a date. Then I confirm that the previous, next and today buttons move the date correctly, and that a status button still changes the appointment's state.